When the device is offline, loading the app configuration returns an empty list instead of the settings already stored locally. The configuration should come from local storage whether or not there is a network, so the app keeps working offline with the last saved settings.

Today the method starts with an empty list. Only inside the `NetworkConnectionIdentifier.NetworkConnectionStatus()` branch does it fetch from the server, store the result through `LoadConfigurationDetailsInLocal`, and then read the whole table back with `GetAllAppConfigurationDetailsFromLocal`. Offline, that branch is skipped and the empty list is returned, even when settings were saved earlier. The comment above the block even describes this as the current behaviour.

The fix is to move the local read-back out of the connectivity branch so it runs in both cases. The online path stays the same: fetch, store if the guard allows, then read local. Offline it now just reads local. I considered a separate else branch, but a single unconditional read afterward is simpler and can't drift. I'll update the comment to match. Tests should cover offline with stored data (returns it), offline with an empty table (empty list), and online with a failed or empty fetch (still returns stored rows).